The API error handler dispatches on raw numeric error codes such as 206, 212, 102, -1 and 999, and the same magic number is repeated in the helper that raises the not-enough-payment dialog. Nobody reading the switch can tell which server condition each number means without looking it up elsewhere. If a code changes on the server side, the duplicates can drift apart. The handler should refer to each API error by its named meaning, matching how the API layer already defines these codes, so the mapping from error to dialog is readable and stays consistent.

Right now ApiErrorHandler switches on bare integer literals: 206, 212 and 218, then 102 through 110 (without 106), 101 and 112, then -1, 300 and 999. Each case routes to a Show… helper or, for 999, returns true silently. Call_NOT_ENOUGH_PAYMENT also hardcodes 206 in its local errorCode. The literals carry no meaning on their own. I have to cross-reference them to know, for example, that 102 is a missing post and that -1 is a connection failure.

The API manager in Telreto.FxR.Api probably already exposes these codes as named constants, with names like NOT_ENOUGH_PAYMENT, INVENTORY_MAX and FIND_NOT_FOUND_POST. The cleanest fix is to import that namespace and switch on ApiManager's constants directly. I prefer this to a local enum or a second set of constants here, because that would just recreate the drift problem. Before relying on them as case labels, I still need to confirm that these members are const ints rather than static readonly fields, since C# case labels require compile-time constants.

The mapping has to stay identical. Each constant must equal the literal it replaces, so I need to check the values: 206, 212, 218, 102, 103, 104, 105, 107, 108, 109, 110, 101, 112, -1, 300 and 999. Two names look odd, COUDE_NOT_CONNECT_TO_HOST and NOT_MESSAGE. I will use them as they are spelled on ApiManager; renaming them is outside this change. The 999 case must still return true without showing anything, and unknown codes still fall through to ShowUnknownErrorCode. Call_NOT_ENOUGH_PAYMENT should use the same NOT_ENOUGH_PAYMENT constant, so it keeps routing into the not-enough-payment branch. I also need to make sure no two constants share a value, because that would be a duplicate case label and a compile error.

For testing, I would call ApiErrorHandler with each constant and check that it picks the same dialog as before. I would also confirm that NOT_MESSAGE returns true with no UI, that an unmapped code reaches ShowUnknownErrorCode, and that Call_NOT_ENOUGH_PAYMENT still passes the NotEnoughType parameter through to the payment dialog.